The public save wrappers in the persistence layer, SaveCubeDetails, SaveDatasource, SaveMeasure, SaveDimensionDetails and SaveMember, each declare a local connector set to null only to pass it on. The same throwaway-local habit shows up across the codebase. The wrappers should read plainly and keep exactly the same behaviour and signatures, so callers see no difference.

Each of the five wrappers declares a `CubedDatabaseConnector datamanager = null;` and hands it straight to the matching SaveXToDatabase method. The variable is never assigned or read again, so it only hides the fact that the wrapper passes "no connector". Passing `null` directly says the same thing and drops a line per method. Overload resolution should not change: the variable already had the static type CubedDatabaseConnector. A bare null could only become ambiguous if a SaveXToDatabase overload takes a different reference type in that position. I probably don't have one, but I need to check before relying on it. If it turns out to be ambiguous, I'd keep the typed local or cast the null instead.

The same cleanup fits elsewhere. The file delete helper, the Node clone, the logging level assignment and the serialisation helpers all follow this pattern, each storing a value in a local only to return or use it once. The evaluation order is the same after inlining. Any exceptions in the delete and serialisation helpers are still thrown inside the same try blocks, so the catch handling stays the same. There is no new behaviour to test. The existing round-trip serialisation tests and persistence tests should still pass unchanged, and the build should compile without ambiguity errors.